GetFunctionGroupOfChannel puts channels into the wrong function group. Channel 10 lands in group 2 instead of 1, because each group's last channel is reported in the next group. Channels from 5 on should fall into consecutive blocks of six, so that 5 to 10 give group 1, 11 to 16 give group 2, and so on.

Today GetFunctionGroupOfChannel returns 0 for channels below 5. For any other channel it subtracts 4, divides by 6 and adds 1. That places channel 5 at 1/6+1 = 1, but channel 10 at 6/6+1 = 2, so every sixth channel moves one group too early. The doc comment even gives channel 11 as 7/6+1 = 2, which hides the error, since 11 is right either way. The real cause is an off-by-one: groups start at channel 5, so the offset must be 5, which maps channel 5 to index 0.

I am changing the subtraction to 5 and rewriting the summary with the boundary cases 5, 10 and 11 so the intent is clear. The early return keeps the subtraction from underflowing the ushort. Callers that worked around the old grouping still need a look. A test should check that 4 gives 0, 5 and 10 give 1, 11 and 16 give 2, and 17 gives 3.